The tier-widening retry loop in the generator uses a flag called `plusFirst`, which suggests it tracks whether the upward direction is tried first. It actually records whether the previous tier was out of range. Rename it so the stop condition reads correctly and future edits don't misuse it.

In the retry loop over a slot, each iteration computes a tier that moves outward from the range, alternating below and above. When the tier falls outside MinTier..MaxTier, the loop checks the flag. If the flag is already set, it breaks. Otherwise it sets the flag and continues. Any in-range tier clears the flag. So the flag means "the previous tier was out of range", and two consecutive misses end the search. The name `plusFirst` says nothing like that. It reads as if it chose the direction, which is misleading next to the comment about alternating below and above.

I rename it to `previousOutOfRange` wherever it is declared, tested, set and cleared, and leave the logic alone. The behaviour must stay exactly the same, including breaking on the second consecutive miss, continuing on a single miss, and calling FindItems only for in-range tiers. Existing tests on the widening order and on termination should still pass unchanged. The name is local to this loop, so probably nothing else needs to change.